The table-mapping cache code carries redundant steps that hide what it really does. It copies an already-built dictionary into a second one, looks up an entry straight after adding it and guards that lookup against null, and null-checks the result of String.Split. We want these simplified so the code is easier to read and review. Behaviour must stay exactly as it is.

Right now the _tableNameByType getter builds a dictionary with ToDictionary and then wraps it in new Dictionary<Type, string>(...). That is a second full copy for nothing, since ToDictionary already returns a new Dictionary. When a table type is registered, the code adds a fresh TableProps to TableMapByType. It then reads the same key back through the indexer with a ?? throw KeyNotFoundException. That throw can never fire, because the indexer either finds the entry Add just inserted or throws on its own, and the value is a non-null object we just built. In the relations parsing, RelationsMap.Split(...) ?? new string[0] has the same problem, because Split never returns null.

The fix is to keep the result of ToDictionary as it is. I also build the TableProps into a local first, then Add it and keep using that reference. Mutating Alias and Schema afterwards still updates the stored entry, because TableProps is a reference type, presumably a class; I should confirm that, since this relies on it. The comment says a type seen twice makes Add throw, and that still holds. I also drop the unneeded ?? on Split. Nothing else in this file needs to change. A test should pin down that registered types still map to the right names, aliases and schemas, and that relation maps with mixed separators still split the same way.